After the game layout is built, a reflection sweep walks the phases, map areas, fled, reinforcements and camera controller, nulls fields holding placeholders and destroys those objects. This sweep is no longer wanted. Scene references that Unity leaves empty should still end up null.

Right now `LayoutKit.ClearPlaceholders` looks at a component's public instance fields through reflection. For each field holding a GameObject or Component whose GameObject is a placeholder and a direct child of the component's transform, it sets the field to null and calls `DestroyImmediate` on the object. `GameLayout` runs it over every `BasePhase` on `phases`, every `MapArea`, and `gc.fled`, `gc.reinforcements` and `gc.cameraController`. This is a broad, after-the-fact fix. It misses private fields. It skips placeholders that are not direct children. It destroys objects during layout. It relies on the rule that a child placeholder means "left empty", and any field that should really point at such a child breaks that rule.

I am deleting the helper, its call sites and the now-unused `System.Reflection` import. Before that, I need to check that nothing else calls `ClearPlaceholders`. I also need to check that the fields it cleared, such as a phase's selected area or a map area's path-search parent, really end up null at this point without the sweep. That probably depends on how placeholders are handed out on wake. A test should check that after layout these references are null and that no stray placeholder children remain under the phases, map areas, fled, reinforcements or camera controller.